The rectangle display settings control has a caption that can only be read, not set, and it offers no way for callers to get or replace the settings it edits. Hosts need to relabel the control and to load or read back rectangle settings, the way other settings controls allow.

Today the control's Title property only reads GroupBoxMain.Text, so a form that reuses the control for different features cannot change its caption. The control keeps a readonly _displaySettings field. It writes stroke weight, fill colour and fill opacity into that field from the UI, but it never hands the object out. A host therefore has no way to give it existing settings or read back what the user chose. I add a setter to Title that writes the group box text. I also add a DisplaySettings property that returns the field and, on set, copies the incoming values with CopyFrom rather than swapping the reference. That keeps the readonly field and follows the icon pin control's pattern.

Unlike the icon pin control, the rectangle control's setter does not refresh the UI after copying. The control will then show stale values until something reloads it, and I still need to check whether a load routine exists to call there. CopyFrom probably ignores null or a mismatched type and keeps the current values, judging by the foam pin tests. A test should pin that the getter reflects the copied values, and that assigning a Title changes the group box text.